In moveGetSpar, the tween setup is cluttered. A Hashtable is created and then created again right away. The table has a vague name. The duration is written as an arithmetic expression and not as the number it is. Please tidy it to match MoveGold without changing behaviour.

Right now moveGetSpar allocates a Hashtable named ht1 and then immediately replaces it with a second new Hashtable. The first allocation is wasted and makes a reader wonder whether something was meant to happen in between. The duration is given as 3.0f / 2.0f, which is just 1.5 seconds. The comment above it already says so, and MoveGold, which does the same local move, reads the same way. Nothing is broken; it is only noise.

I'll collapse the table to a single allocation named args and write the time as 1.5f. I'll keep the same keys: "time", "islocal", "x", "y" and "oncomplete" set to "TweenEnd". Then I'll pass it to iTween.MoveTo and register the object with om_coin_manager as before. The "TweenEnd" string has to stay exactly as it is, because iTween calls it by name. MoveGold gets the identical cleanup so the two stay parallel. A check should confirm the spar still moves for 1.5 seconds in local space and still reaches TweenEnd.